When Apply is pressed in the edit-axes panel and writing the axis values fails partway, the handler simply stops. The undo step it opened is never ended, so a half-applied change can be left inside an open step, and the user gets no message saying anything went wrong. Apply should instead leave the model as it was before the press, tell the user through the normal log that the apply failed and why, and always close the undo step it opened. That way later edits and undo keep working as expected.

Today m_EditAxesValues_ApplyPressed takes the step name from m_EditAxesValues.UndoEventData.UndoStepName and opens an undo step with MainClass.UndoStepStart. It then writes the axes to the active path item. For a Cartesian target it writes only the external axes and updates the approach or depart point at that index. For a joint target it writes the robot axes and the external axes. If SyncMoveData.SyncIdentName is not empty, it walks the other open views and resets the configuration status of any counterpart that has a Cartesian target. Last it calls pvUpdateTargetDataViews and MainClass.UndoStepEnd. All of this runs straight through with no guard.

The problem is what happens when any call in that sequence throws. SetExternalAxes, SetRobotAxes, UpdateApproachOrDepartPoint, the sync lookup or the view refresh could each throw. The exception then skips UndoStepEnd. The undo step stays open, and whatever was written before the failure stays in the model. The user sees nothing from this handler itself. The open step is the worse half, because it probably folds later edits into the wrong step or leaves the undo stack in a confused state.

My plan is to put everything after UndoStepStart inside a try block. In the catch I call MainClass.UndoStepRollback, so the partial writes are reverted, and then log an error through MainClass.OutputLog at LogMessageSeverity.Error. The step name is the log source, and the message is the localized "_FAILED" string from ResManager followed by ex.Message. UndoStepEnd goes in a finally, so it runs on success and on failure alike. I also keep pvUpdateTargetDataViews inside the try, just before the try ends, so the refresh still belongs to the same undo step as the axis changes. That grouping is the whole point of the existing comment about refreshing first.

The simpler option of only moving UndoStepEnd into a finally would close the step, but it would keep the half-applied state and still say nothing. Catching and swallowing the exception without a rollback has the same gap. Rethrowing after the rollback would fit a utility function better than an event handler, because in a UI callback an unhandled exception goes nowhere useful. Logging matches how failures should reach the user here.

A few edge cases need care. The rollback runs before UndoStepEnd, so I need to confirm in MainClass that calling UndoStepEnd after UndoStepRollback is the intended pairing and does not end the step twice or throw. If it did throw, the finally would raise that exception out of the handler. ActiveView or ActivePathItem could also be null, which now lands in the catch and gets logged rather than crashing. That is acceptable, though the message would be fairly generic. If the failure happens inside the refresh itself, the rollback undoes the axis writes too. The refresh does not run again after the rollback, so the views may probably show stale data until the next update, and that is worth checking. No other file needs to change, provided UndoStepRollback, OutputLog and the "_FAILED" resource already exist, which I should confirm.

A test should force one of the writes to throw, for example from the joint target's SetExternalAxes after SetRobotAxes has succeeded. It should then check that the robot axes are back to their prior values, that exactly one error entry is logged with the step name, and that the undo step is closed, meaning a following edit becomes its own separate undo step. A success-path test should show that the behaviour is unchanged: one undo step that covers the axes, the sync resets and the refresh.